The tray menu window's code is hard to read. The field holding the launcher application is called `bootstrap`, which no longer says what it is. The click handlers are named by position (first, second, third, bottom) rather than by what they do. The popup placement code uses one- and two-letter variables like `l`, `t` and `wr`. Anyone changing the menu order or the placement logic has to cross-check the markup or decode the abbreviations. I'd like the names to say what each thing is, with no change at all to how the menu looks or behaves.

The tray menu window holds a `LauncherApplication` in a field and constructor parameter both named `bootstrap`. Its four action handlers are `OnFirstMenuButtonClick`, `OnSecondMenuButtonClick`, `OnThirdMenuButtonClick` and `OnBottomMenuButtonClick`. Each one calls `CloseMenu()` and then `ShowLauncher`, `OpenAccount`, `OpenSettings` or `Exit` on that field. The placement routine converts the cursor position and the work-area edges from pixels to DIPs by dividing by the DPI scale. It stores them in `l`, `t`, `wl`, `wt`, `wr` and `wb`. It then anchors the popup's bottom-right corner near the cursor and clamps it against the work area.

None of this is broken, but the names hide intent. `bootstrap` reads like a startup helper, not the object that drives the launcher. Positional handler names describe layout, not behaviour. If the menu is ever reordered, "first" silently stops meaning "open launcher". The placement variables force a reader to hold a mental legend while following four clamps. The existing comments already explain the clamp order, and that order is subtle. The right and bottom clamps run last so they win, and the top overflow moves the popup below the cursor rather than pinning it to the edge. Cryptic names make that subtlety harder to audit.

I'll rename the field and parameter to `launcherApplication`, matching the type, and keep `this.` in the constructor assignment since the names collide. The handlers become `OnOpenLauncherClick`, `OnAccountClick`, `OnSettingsClick` and `OnExitClick`, each named after the action it triggers. The placement variables become `cursorX`, `cursorY`, `areaLeft`, `areaTop`, `areaRight` and `areaBottom`. I considered pulling the placement math into a helper or naming the 8 and 10 DIP margins as constants. But that would change structure, not just readability, and I want this to be a rename I can verify by eye. The arithmetic and comparisons stay exactly as they are.

The handler names are the risky part. These methods are almost certainly wired from the window's markup through `Click` attributes. WPF resolves those names when the markup compiles, so a mismatch fails the build rather than failing silently. Still, I need to check the markup and update every reference to the old names. I also need to search the project for anything else that subscribes to these handlers or reaches the field by name. The field is private, so outside references are unlikely, but the handlers could be referenced from styles or templates.

For edge cases, the only thing that could go wrong in a rename is swapping two variables. The top-overflow branch deliberately uses the cursor's Y (`cursorY + 8`), not the area top. The right and bottom clamps use `areaRight` and `areaBottom` with `- ActualWidth - 8` and `- ActualHeight - 8`. I'll re-read each comparison after renaming to confirm every position maps one-to-one. The log line after placement reads `Left`, `Top`, `ActualWidth` and `ActualHeight` directly, so it is unaffected.

A test should pin down that behaviour is unchanged. Each menu button should close the menu and then invoke the matching launcher action: open launcher, account, settings and exit, in that mapping. A placement test could supply a cursor, a work area and a scale, and assert the resulting Left and Top. It should cover the normal up-left case, the left clamp, the flip below the cursor when the popup would run above the work area, and the right and bottom clamps winning when the popup is larger than the area. If those values match before and after, the rename is faithful.